The Manager's licensing wrapper still refers to the shared licensing core type by its old name, MeldadexLicenseService. The core service type now goes by a different name, so the wrapper needs to follow it. Until it does, the Manager will not build against the shared licensing library.

The wrapper holds a `_licenseService` field typed as MeldadexLicenseService. It constructs that service with the adapter, `_messages`, the log and error callbacks, the notification hook, the UI invoker and the exit action. The class summary also names that type in a see cref. The shared core probably exposes the service as AldeTraService now. The wrapper is the one place in this file that names the type, so the field type, the constructor call and the doc reference all have to change together. I will keep the constructor arguments exactly as they are and assume the renamed type keeps the same signature. That still needs a look in the shared project. The same broader move relocates other shared types, such as rrListLayout and rrListDataExt, under MELDADEX.APP.Forms.

I could add a using alias so the old name keeps resolving. I prefer to rename the three references directly, because an alias would hide the real type name from readers. MeldadexLicenseAdapter keeps its name in the summary, so I leave that cref alone. Other references to the old name elsewhere in the Manager probably exist and should be searched for. A build of the Manager, plus a startup smoke test that checks the service is created and the status callback fires, would confirm the wiring.